Parts of the game's test suite check internal helpers directly instead of what a player sees. The camera-limit check calls the clamping method with hand-picked points, and the fade check builds a legacy fade value on its own and checks its arithmetic. Tests like these break whenever the internals change, even when the game behaves the same, and they say little about whether it plays correctly. The suite should keep only tests that describe observable game behaviour, and drop those that merely pin implementation details.

Two tests in this file stand out. LimitedDestinationKeepsTheViewInsideTheMainBounds loads a level, takes the LimitPositionCamera singleton and feeds GetLimitedDestination three points: one inside the area, one past a side and one past a corner. It compares the results against LimitX and LimitNorth. FadeableValueMovesAtItsRateAndStopsAtTheLimit never touches a scene. It constructs a FadeableGraphicsFloatLEGACY with a fadeTime of 0.5, sets its limits and steps FadeIn and FadeOut by hand, checking CurrentValue after each step. Both tests fix the exact contract of a helper rather than anything a player experiences. The legacy fade one is tied to a type whose name already marks it as old.

The same cleanup is happening across the suite. The language test now drives the prompt and reads the on-screen subtitle. The NinjaCache test now checks agreement with the wheel after a drag rather than listing every getter. I am deleting these two outright instead of rewriting them through gameplay. The partial-area camera test that follows still exercises the bounds through level play, and the neighbouring mesh-light test stays as it is. I could keep a thinner version of the main-bounds test, but it would still call the same method directly, so it would not fit the goal.

Before deleting, I need to check that LimitX, LimitNorth and AssertNear are still used by the remaining tests. If nothing else uses them, they go too, so the file doesn't carry dead helpers. The Time.timeScale reset and the region layout stay as they are. No new assertion is needed here. What matters is that the remaining tests still build and pass without these two.